Once the device has answered one connection check, later checks keep saying it is connected even after it stops answering. A silent device should test as disconnected. Callers and tests also refer to the per-byte verification mode as `UpdateMode.VerifyEachByte`, so that name needs to select per-byte upload.

The connection test writes "A" and then polls every 20 ms inside a 100 ms window, waiting for `m_WasCharacterRead`. The flag is probably set by the receive handler when the echo arrives, but nothing clears it before a new probe. After one good check it stays true, so a later check on a silent device passes at once. I will reset it to false just before `m_SerialPortWrapper.Write`. Clearing it after the write could wipe out a fast echo that arrives before the reset, so the reset must come first.

The mode comparison has to use `UpdateMode.VerifyEachByte` instead of `VerifyingEachByte`. The enum member itself, and any other users of the old name, still need a look so everything still builds. The comment stays true: any other mode selects block upload. Tests should check three things. A device that answers and then falls silent must test as disconnected. Both modes must deliver the full image and finish at 100%. A silent device must fail the update in each mode.